This file still calls the older StringChecks helpers for its start and end checks. Those checks look at whether a generics key or type declaration begins with "<" or "(Of " and whether a type name ends in "]", ")" or ">". Other files have moved, or are moving, to one shared set of string edge helpers. The file should use that same shared set. The conversion behaviour must not change: array parts inside generic keys, "Of " prefixes, and the split into type name and generics key must all come out exactly as they do now.

Right now this file answers every "does this string start or end with X" question through StringChecks.StartsWith and StringChecks.EndsWith. These calls sit in a few places. One is the generic resolution path, which checks whether keyTypeName ends in ']' or ')' so the array part found by StringFunctions.getMatchingStartIndex can be carried after the substituted type argument. Another is the type-argument loop, which drops a leading "Of ". A third is the key test for '<' or "(Of ". The last is SplitTypeNameAndKey, which branches on a trailing '>' or ')'. The logic is fine; only the helper class is out of step with the rest of the code.

The need is consistency. Related files are switching their own assorted helpers to Extensions.StartsWith and Extensions.EndsWith: StringEdgeHelper.StartsWithChar and StartsWithText, Ordinal.StartsWith and StartsWithChar, and TextSearch.StartsWithText. Once they do, StringChecks is just one more parallel spelling of the same check. I could leave this file alone or wrap StringChecks around the new helpers. Either way would keep two names for one idea. Calling Extensions directly everywhere removes that.

The risk is a small difference in meaning, so I have to confirm that Extensions offers both overloads this file uses, one taking a char and one taking a string, and that both compare ordinally. StringChecks.StartsWith(p_key, '<') and StartsWith(typeArgument, "Of ") need a char version and a string version with the same case-sensitive behaviour. If the new string version compared by culture or ignored case, "of " or some odd casing could start matching and change the output. Empty strings matter too. SplitTypeNameAndKey and the keyTypeName checks may receive an empty value, and the new EndsWith must return false for it rather than throw. The old one probably did the same, but I should check both. In GetBaseTypeNameFromKey, p_key is already guarded for null and non-zero length. Elsewhere I shouldn't assume such a guard.

This is a straight call-site swap. getMatchingStartIndex, the Substring arithmetic and the branch order all stay the same. Other files hold their own similar calls, and their moves to Extensions need matching treatment. Once nothing calls StringChecks any more it could be removed, but I still need to search the project before deciding that.

Tests should hold the current outputs fixed. For a key whose last argument ends in "[]", int should give List<int[]>, and the same should hold for the "()" form. A key like "(Of T)" should lose its "Of " prefix. "Dictionary<K,V>" and "List(Of T)" should split into the same type name and generics key as before. A declaration with no brackets should pass through unchanged, and an empty declaration should neither throw nor change result.